Several values on a receipt are stored columns that nothing keeps current: the state, the cancellation cause, the agent's commission difference, and the due-date and amount keys used to find duplicates. They drift from the receipt's own dates, amounts and the agent's conditions. Reports and jobs that read them show stale or wrong figures, and the state is only a true/false flag. Receipts should always report these values as they follow from their current data. The state should be one of pending, paid, returned by the bank or cancelled. A receipt with no stub print date should also load.

Today the receipt class maps CausaBaja, DiferenciaComision, Estado, Imploex and vencord as ordinary columns: a string, a decimal, a Boolean, a string and a string. Whatever wrote them last is what callers read. Nothing in the class ties them to FechaBaja, FechaPago, FechaDevolucionBanco, TotalRecibo, FechaVencimiento or the agent's commission conditions. A Boolean Estado also cannot tell a paid receipt from one returned by the bank or cancelled. FechaImpresionTalon is a non-nullable Date, which probably fails or invents a value for receipts that were never printed.

I could keep the columns and fill them on save, as the context's save step is going to do for IBANCorrecto. These values, though, depend on related rows: the agent's comisionesagentes, the policy's insurer and line, and the cancellation-cause enumeration. Those rows can change without the receipt being saved, so a stored copy would go stale again. I'll make them read-only NotMapped properties computed on read. Estado becomes an enum with Pendiente_de_cobro, Cobrado, Devuelto_por_el_banco and Anulado. The order of the checks matters: FechaBaja wins, then FechaDevolucionBanco, then FechaPago, else pending. CausaBaja becomes the Descripcion of a new enumeraciones3 navigation on idCausaBaja. I also add the detallesagrupacionrecibossepa navigation on idAgrupacionRecibosSepa. vencord is FechaVencimiento formatted yyyyMMdd. Imploex is TotalRecibo with two decimals in the invariant culture, so the key does not depend on the machine's decimal separator. FechaImpresionTalon becomes Date?.

DiferenciaComision is the careful one. The agent's ComisionAgente on the receipt minus what the conditions give now. The condition search goes insurer-and-line, then line only, then insurer only, then the agent's general rates. The rate is the one up to the limit when PrimaNeta is at or below it (inclusive), otherwise the one above. The condition's own Limite applies, or LimiteCondicionesGenerales for the general rates. The base is TotalComision when the total is negative. Otherwise it is BaseComisionAgente, with 0 meaning the total, capped at the total. The commission the conditions give rounds to two decimals away from zero. Without a policy or an agent it returns 0 rather than throwing. Missing nullable amounts count as zero.

Because these properties read navigations, they need the related rows loaded or lazy loading available. A caller that has disposed the context may fail. Also, LINQ to Entities cannot translate NotMapped members, so any query that filters or sorts on Estado, CausaBaja, vencord or Imploex has to materialise first. I need to search the project for such queries. I also need to find every place that assigns these properties, since they become read-only. Code that compared Estado to True or False must move to the enum values. The class needs an idCausaBaja property for the new foreign key, which I still need to check. The columns may stay in the database; the model just stops mapping them.

Other pieces belong with this. The context's SaveChanges computes IBANCorrecto on each save. NuevoContextoCN has to allow saving for the processes that update what they read.

A test should build a company, line, agent and policy with its own suffixed rows. It should give the agent a specific commission condition that overrides the general rate and check DiferenciaComision against a hand-worked figure. It should also check that Estado follows the date precedence, that CausaBaja comes from the linked enumeration, that vencord and Imploex have the exact formats, and that IBANCorrecto is saved.